The static setting on LibConfig that holds the adapter log detail level is misspelled as "AdaperLogDetalization". The misspelling makes it hard to find and looks careless in a public API. The setting should carry the correct spelling everywhere it is used, including the tests.

LibConfig exposes a public static string, AdaperLogDetalization, which is missing the "t" in "Adapter". SetupTrace fills it from the COM_POWERSHELL_ADAPTER_LOG environment variable and enables trace log creation when it is "1" or "2". The command-formatting switch reads it to choose between showing only the command text ("1") and showing the text with named parameters ("2"). This test sets it to "2", then "1", then back to null in a finally block. The fix is a plain rename to AdapterLogDetalization. I am not keeping the old name as an alias, because a second field would let the two values drift apart.

"Detalization" is odd too, but I am leaving it alone to keep this change small. Every reader and writer has to move together: LibConfig, SetupTrace, the formatting switch and this test. Anything outside the solution that binds to the field by name will probably break and still needs a check. The test needs no new assertions, only the renamed references. It should still prove that level "2" logs parameters and level "1" logs only command text.